The model validation code compares nullable int properties against bounds written with an explicit nullable cast, such as (int?)1280 and (int?)50000. These casts add nothing, because the compiler lifts the comparison anyway. They clutter every range check and make the validators harder to read. Across the policy model classes, I want the bound checks written as plain integer literals, with behaviour exactly as today. Null or unassigned fields must still produce no range errors, and out-of-range values must still yield the same messages and member names. This is a readability cleanup with no functional change.

Right now each range check in Validate looks like `_flagMtu && this.Mtu < (int?)1280`. The same form is used for the TgwTransitSubnetPrefixLength bounds of 28 and 20 and the ArpLimitPerGateway bounds of 50000 and 5000. The field flag guards the check, so a bound is tested only when the field was assigned. The comparison is between an int? and an int? constant. Because it is a lifted operator, it returns false when the property is null, so a null never produces a message. The explicit cast on the right-hand side is redundant. C# converts the int literal to int? implicitly and picks the same lifted operator. The cast is just noise, repeated in every model class that has bounds.

I'm dropping the cast and leaving the literal bare. The other obvious option is to rewrite each check with HasValue or .Value, or to compare against a named constant. I'm not doing either. HasValue/.Value would reword logic the in-code comments already describe, namely the lifted comparison with null being false, and it adds risk for no gain. Named constants would duplicate numbers that already appear in the message text. The plain literal keeps the comparison semantics identical and keeps the comments accurate.

The edge cases are what must not move. A flagged null stays silent. A boundary value like 1280, 20, 28, 5000 or 50000 still passes, because the operators stay strict < and >. Values of 29 and 19 still hit exactly one of the two prefix-length checks. The message strings and member-name arrays stay untouched. The same cleanup applies in the sibling model classes, for example the Mtu bounds of 64, 9100, 9126 and 1500. Other generated models probably carry the pattern too, so I should search the project for the remaining `(int?)` cast bounds and remove them consistently.

Tests should pin the behaviour, not the syntax. For each bounded field, a test should cover at least the value just outside each bound, the boundary itself, and a flagged null. The out-of-range value should give exactly the expected message and member, the boundary should give nothing, and the null should give nothing. An unflagged field holding an out-of-range default should also give nothing.